The mechanics and optics rule tests each carry their own copy of the setup that runs an action as if the build shipped no assets. That setup points the loader at a temporary project with an empty Assets folder, then restores the lab's folder afterwards. The copies are nearly identical and can drift apart. The wanted outcome is a single shared way for any test class to run code against an empty build, so every suite stays consistent.

Right now MechanicsRuleTests has InABuildWithoutAidPrefabs and OpticsRuleTests has InABuildWithoutShaders. Each one creates a temp directory with empty Assets and ProjectSettings folders and copies TagManager.txt from Lab.Root. It then calls PlayerLoop.Init on the temp Assets folder, runs the action, and in a finally block re-inits on the lab's Assets folder and deletes the temp directory. The only real differences are the temp directory prefix and an opening assertion. That assertion loads a known asset ("LineUI/AssistantLine" or the "Interference/Red" shader) before the swap, because the local loader reads its path table only once, from the lab's own Assets folder. I'm moving the generic body into the Lab helper as InAnEmptyBuild, next to Root. Lab already knows the project root, so the helper takes only the action to run.

The priming assertion stays at each call site. It depends on the test, and it has to run before the folder swap so the path table comes from the real Assets folder. After the move, System.IO is no longer used in the two test files and those usings go. Lab needs Autofac and the framework namespace, for a Settings accessor I'm adding alongside. The behaviour to keep is the try/finally: the lab's Assets folder must be restored and the temp project deleted even when the action throws. Existing tests should still see the missing-prefab and missing-shader warnings and errors they assert today.